After recording an analytics event for a shown message, the method also pulls the message text out of the options into a local variable that nothing ever uses. It is dead work on every call and clutters the analytics code. Drop it without changing what gets recorded.

In the method that builds the options list, appends analyticsOptions and calls AddRecord(options.ToArray()), the last statement runs a LINQ query. It filters options for the AnalyticsOption.Text key, casts the value to string and takes FirstOrDefault into msgText. Nothing reads msgText afterwards. It is leftover code that enumerates the options on every message event for no purpose. The (string) cast could also throw if a Text option ever held a non-string value. I remove the statement rather than wire msgText into something, because the record already carries every option, including the text.

Once it is gone, this file probably has no other LINQ use. I drop the System.Linq using, and if the build complains it means some other call still needs it. Behaviour of AddRecord stays the same. A test should check that the recorded options, including any Text entry, are unchanged for a message event.